The delete-race confirmation dialog keeps a redundant local alias for its message label and adds the label to the dialog's controls through that alias. This is leftover clutter with no purpose. It should go so the dialog code reads plainly, and the dialog's appearance and behaviour must stay exactly the same.

When a race is deleted, the confirmation dialog builds a Label named msg and sets its text, location and size. It then assigns msg to a second local, msgLabel, and passes msgLabel into confirm.Controls.AddRange together with skipCheck, yes and no. Both variables refer to the same object, so the alias adds nothing. I will drop msgLabel and pass msg to AddRange directly. Nothing else uses msgLabel, so no other code has to change. The control order in AddRange stays msg, skipCheck, yes, no, which keeps layout and z-order as they are.

This is the same kind of cleanup as the other single-use locals being inlined elsewhere, such as selectedColor, finalStatus and favoritePool. No behaviour changes. The only check needed is a manual one: the dialog still shows the message, including the Historical Season note when historicalSeasonMode is on, and Delete and Cancel still return Yes and No.